When the level select screen opens with the player's current level being the last level of a terrain, the right arrow still shows. The arrow should be hidden on the last level, as it is when the player browses there by hand. Stepping right must also never move the selection past the terrain's final level.

On entry, the view sets CurLevelIdnex from GetLevelIndex(usedLevel) before the terrain switch runs. That switch is what picks m_currentTerrainLevels and assigns levelCount. The right-arrow check reads levelCount, so on first entry it compares against the previous terrain's count, or against zero. The arrow therefore shows even when the saved level is the terrain's last one. The fix I want is to move that assignment after the switch, so levelCount already holds this terrain's count when the check runs. I considered calling the arrow refresh a second time after the switch instead, but reordering is simpler and removes the stale read entirely.

ChangeLevel clamps to levelCount rather than levelCount - 1. It only stays in range because the right arrow is hidden on the last level, and that is exactly the guarantee that just failed. If the arrow can show, a press indexes past m_currentTerrainLevels and past the grid's children. I'll clamp to levelCount - 1 so the index stays valid no matter what the arrow state is. A test should start on GreenMountain_Level_03 with that level unlocked and open level select from terrain select. It should assert that Btn_Left is present and Btn_Right is absent.